Tapping an equipment item below grade 7, whether an owned item in the inventory or a table item such as a craft's result, should open the ordinary equipment popup. It should show the item's icon, name and stats. When the item sits beside the currently equipped one, each popup's stats should be compared against the other, the way the grade-7-and-up awaken popup already does. Today the Popup side of this is missing, so the lower-grade item popup cannot fill in its contents or compare the two items.

PopupManager.MakeItemPopup creates New_PopupEquip or New_PopupEquip2, sets the type and the OK and sell delegates, and then hands the rest to a Popup method that fills the item in. Popup has SetAwakenItemIcon and SetMaterialIcon, but nothing for a plain equipment item that takes a select icon, an idx, an optional EquipItemContext, a subtype and a close delegate. So I need to write that method here, modelled on how SetAwakenItemIcon treats the comparison.

The method instantiates ManagerCS.instance.IconC under ItemIconPos and resets its position and scale. If an owned equip is given, that item wins: idx becomes equip.idx, the icon comes from the context, and EquipItemInfo and EquipItemManIdx are stored. Otherwise the icon is built from idx alone, and for that case the manager's equip-only overloads probably pass 0. Then I record SelectedIcon and ItemIdx, look up ItemAbility from EquipItemTable, set ItemName, and call UpdateItemData.

For the comparison, the partner type is ITEM2 when this popup is ITEM and ITEM otherwise, so an ITEMSELL popup probably also looks for an ITEM partner. I find the partner in PopupManager.CurrentPops. If there is one, this popup's text is compared against the partner's ability, and the partner refreshes its data and recompares against ours, so the popup opened second updates both. With no partner, UpdateItemText gets null. The subtype is accepted but unused for now. The close delegate goes to Btn3Dlg. A test should pin down three things: equip overriding idx, the null comparison when the popup is alone, and the partner being refreshed when ITEM and ITEM2 are open together.